In the editor scene setup, the editor has no root container for its models and nothing to load models into it. Saving has no defined subtree to export, and guide parts have nowhere to attach. Models should load under one editor-owned root that saving and guides both use.

Today the setup builds the model viewer camera, a CameraManager pointed at that camera, and a Grid, then links the puppet assets. The editor has no object that owns loaded models and no ModelLoader. So there is no single place whose contents count as "the model". That probably leaves save/export without a root to walk and guide parts without a parent to join.

I will create an "editorRoot" child under the editor and keep its transform on the editor. Then I will add a "modelLoader" child carrying ModelLoader and set its parentObject to that root, so loaded models land there. The root stays separate from the loader and camera objects, which keeps tooling objects out of an export. Still to check: that the editor declares the editorRoot and modelLoader fields, and that the save and guide code reads editorRoot. A test should confirm that a loaded model ends up under editorRoot and that a save exports only that subtree.